Module-level variable declarations and shared constants on types are currently written into the global table by name. They should instead be stored as shared fields of the module or type object that owns them. That way they belong to their owner, and two declarations with the same name in different modules or types do not collide in one global namespace.

Right now the module-scope variable path in the var-declaration visitor runs EmitVarInitializerOrDefault and then emits SetGlobal with the name constant. EmitSharedConstantDeclaration evaluates the initializer and does the same. The comments explain the design: SET_GLOBAL peeks and leaves the value on the stack. For constants, SET_SHARED and ADD_PROPERTY_WITH_INIT then consume that value. The cause of the problem is that the value goes into a flat global table keyed only by the lexeme, not onto its owner. The code itself hints at an alternative: keep SetGlobal and follow it with a separate shared-field store. I'd rather use one opcode, DeclareSharedField, that binds the value directly as a field of the module or type object held just below it. Then there is no global entry at all.

The constant path needs care. The owning type must stay on the stack afterwards, because the following type and property metadata emission depends on it. The module path's old note about a possible POP by the caller needs rechecking against the new stack effect. The VM, the disassembler and the opcode table also need the new opcode. Tests should pin that a module variable and a type constant resolve through their owner, that same-named declarations in two modules stay separate, and that constant metadata still registers correctly.